The converter overrides for CanConvertTo and ConvertTo use the parameter names i, j, k and l, which say nothing about what each argument is. Anyone reading or debugging the display conversion has to work them out. The names should be descriptive, and behaviour must stay exactly as it is.

ToStringConverter passes CanConvertTo straight through to the base converter. ConvertTo returns ToDisplayString() only when the target type is string and the value is IDisplayable. In every other case it returns null and never calls the base converter. The comment above that branch already spells out the null result. The parameter names hide which argument is the value and which is the target type, and in four-argument ConvertTo that makes the type check and the cast easy to misread. I plan to use the names TypeConverter itself uses: context, destinationType, culture and value. That keeps the overrides consistent with the base signatures and with the sender/e and disposing renames going on in the Shell forms.

Only the names change, not the logic. The null-return path stays as it is, and so does the explicit cast after the is check. C# callers bind overrides by position, so callers are unaffected. Named arguments could be the exception and probably still need a quick search. A test should pin down three cases: an IDisplayable converted to string returns ToDisplayString(), a non-IDisplayable value returns null, and a non-string destination type returns null.